The settings job tests are moving from calling repositories and helpers directly to driving the settings screen's sheets the way SettingsViewModel opens them, and F9 is being added. Those tests need two things the shared database test file keeps to itself: a way to run raw SQL against the test database, and a way to answer the question dialogs a view model raises. Patient tests already hand-roll their own answerer with try/finally unregistering. I want one shared, disposable way to answer question dialogs, and raw SQL reachable from other test classes. The language swap check should no longer live here at the repository level.

Today this test file keeps `Sql(DBSettings, string)` private. It opens a MySqlConnection from `MySqlHelpers.GenerateConnectionString` and runs a single non-query. It also holds `LanguageSwapCopiesMainRowsToTheLanguageTableAndBack`, which renames the first machine through a `Rename` helper, then calls `uow.DBLangs.BackupMachineToLangTable` and `MoveLangTableToMachine` for ENGLISH directly on a UnitOfWorkLocal. Its finally block puts the original name back and refreshes the language table. The file's only dialog helper is `StatusDialogs`, which collects SHOW_DIALOG_STATUS messages and unregisters on Dispose.

The settings tests are being rewritten to go through the view models behind each sheet instead of the repositories. Once a view model does the work, it asks the user questions over SHOW_DIALOG_QUESTION. Unanswered, the result stays at whatever default it has, and the flow under test may not take the intended branch. The patient creation test already copes with this through a private `Answer` class. It registers by hand and unregisters in a try/finally. Writing that again in every settings test would be noisy and easy to get wrong: a forgotten unregister leaves a handler that answers questions in later tests, since the messenger is shared.

So I'm adding a small sealed `QuestionAnswers` next to `StatusDialogs`, with the same shape. The constructor takes the `DialogQuestionResult` to give and registers `OnQuestion` for SHOW_DIALOG_QUESTION. `OnQuestion` sets `question.Result`, and Dispose unregisters `this`. Because the handler is an instance method of the helper itself, unregistering the helper is the right key. Before, the test had to remember to unregister the separate `Answer` object. A `using` block then scopes the answer exactly. The patient test can stack it after `StatusDialogs` and drop its try/finally and its own `Answer` class. This file needs `using static LorraZo.Model.DialogEnums` so the enum reads cleanly. I'm keeping a fixed answer per scope rather than a queue of answers. The cases I know of each want one answer throughout, and a nested `using` can cover a different answer if a test ever needs one.

`Sql` becomes internal so the settings tests can set up or restore rows directly where no view model path exists. The language swap test and its `Rename` helper go away from this file. That job probably belongs with the settings sheet tests now that they cover F9 through the view model, but I still need to confirm that its coverage really lands there. If it doesn't, the swap loses its test. `Rename` has no other caller here, so it goes too, along with any usings that only it needed, which still need a look.

What the tests should pin down: a question raised inside the scope gets the given result, and after Dispose no handler is left answering. The patient test still shows the Back-with-No path ending in Info_FillInReqdInfo and no stored patient. The settings tests should still put back every row they change in the shared database.